The ClientUser service uses confusing local names. The query variable in Search is misspelled "qurey". Every catch block calls its exception "info", which reads like a log payload and not an error. The same misspellings and loose names appear in other services too: the client and manager searches, and the module tree helper with "childerns" and a manager id parameter called clinicUserId. I want these renamed to plain, correctly spelled names so the code is easier to read and search. Behavior, log keys and what gets logged must stay exactly as they are.

In this service, Search builds a filtered, ordered IQueryable over db.ClientUsers and stores it in a local named "qurey". It counts that query for Total, then applies Skip, Take and AsNoTracking for the page. The catch blocks in Insert, Edit, UpdatePassword, DeactiveClientUser and ChangePassword each bind the exception as "info" and pass it to LogError along with a key built from GetType().Name and the method name, the managerId, and some payload. That payload is the model run through WithoutPassword, the user id, or the id. Nothing here is broken. The names are simply wrong or misleading, and "info" is easy to mistake for the data being logged.

The fix is a pure rename. In Search, "qurey" becomes "query". Each catch variable becomes "ex", which matches the catch in the module service's Edit, so the convention is probably already established in the codebase. I considered restructuring the duplicated catch-and-log pattern into a helper while I'm here. That would change more than the request asks for and would make review harder, so I keep the blocks as they are. Each LogError call still gets the same key string, the same managerId, and the same argument, including WithoutPassword(model) for Insert and Edit and the user id alone for the password methods. The comments explaining why passwords stay out of the log remain accurate.

The same cleanup applies elsewhere. The client search has its own "qurey". The manager search is trickier because it already declares a local named "query" for the fetched page. I rename that list to "managers" before renaming "qurey" to "query"; otherwise the two names would collide and the code would not compile. GetById in the same class also calls its single entity "query", so I rename that to "manager" for clarity. In the module service, "childerns" becomes "children" throughout GetAllChildren. The Edit override's parameter becomes mangerId to match the domain. Since C# overrides don't require matching parameter names, that rename is fine, though callers using named arguments would still need a look. I'll search the project for any remaining "qurey" or "catch (Exception info)".

For edge cases, the only real risk is a missed reference or a shadowing conflict. The compiler catches both. In the recursive GetAllChildren, the loop still iterates a ToList snapshot while appending to children, so the recursion is unchanged.

Tests need to pin down that behavior is identical. Search should return the same Total and page for a set of filters. Each failing operation should still return null or false, roll back where a transaction exists, and produce a log entry with the same key such as "ClientUserService/Insert" and a payload without the password. A module Edit that would create a cycle should still be refused.